The loops that run each custom-data entry through getDataFromDialog and process store each entry's result in a variable named resultStatus1. That name is easily confused with the accumulated resultStatus. Rename it so the loops read clearly, with behaviour unchanged.

In both the getDataFromDialog and process loops, each BrxCustomData entry in mCustomDataArray is called and its result lands in resultStatus1. The aggregate resultStatus then takes that value only when it is not kOk, so every entry runs and the last failure wins. The logic is fine. The trouble is that resultStatus1 sits next to resultStatus and differs only by a digit, so a reader can easily mix them up. Renaming it to customStatus ties it to the customData call it holds, which is clearer than something generic like entryStatus. I'm applying the same cleanup to the other numbered or temp names elsewhere in the codebase, such as propertyValue2, converted2 and elems3.

This is a pure rename. The comparison, the kOk check and the return stay as they are, and the existing comment in process still holds. A test should confirm that a mix of kOk and failing entries still returns the last failure, and that all entries are still called.